The namespace that holds the shared event hub is called Events2. The name says nothing about what lives there, and the trailing digit reads like a leftover version number. We want it renamed to EventHubs so the name describes its contents. Every place that refers to the hub or its VoidAction delegate type, whether through a using directive or a fully qualified name, has to keep building and behaving exactly as it does now. Nothing may still point at the old namespace.

In this class, seven static fields hold the hub's delegate type, written with its full name: gearAction, flapsAction, canopyAction, landingAction, transitionAction, resetAction and disposeAction, all typed Events2.EventHub.VoidAction. Each starts as an empty anonymous delegate. Next to them sit the Callbacks.CallbackHost.VoidCallback fields, which belong to a different namespace and are not part of this rename. Once the hub's file declares EventHubs instead of Events2, these seven declarations stop compiling. Each one names the type twice, once for the field type and once in the constructor call, so both spots must change.

I could add a using alias to keep the old spelling working. That would leave the stale name scattered through the code, which defeats the purpose of the rename. The plain approach is to spell out EventHubs.EventHub.VoidAction everywhere. The initializers stay as they are, so every field still starts as a no-op delegate, and the comment about shared, replaceable state still holds.

The same edit reaches well beyond this file. There is a using directive in seven of the consuming files, the onTick field in Sessions, and the eighteen handler fields in cytevan.game. Before finishing I should search the whole project for any remaining "Events2" text, including strings used for reflection, if there are any. The build is the real test. It should compile with no trace of the old namespace, and raising one of these actions should still be harmless, since each is initialized to an empty delegate.